The class that runs sales-lottery draws still carries a private helper that doubles single quotes for SQL text literals, and another class has an identical copy. Neither should be kept if nothing uses it. Drop the dead code without changing how the lottery draw behaves.

Right now EscapeSqlText sits in this class, above the draw method. It returns null for a null input and otherwise replaces each single quote with two. Its comment relies on StringBuilder.Append of null adding nothing, which leaves an empty literal. A near-identical copy, with almost the same comment, sits at the end of another class. Keeping two private copies invites drift, and I should not keep either one if nothing calls it. Moving the helper into a shared utility would only make sense if callers remained.

Because the method is private static, its only possible callers are inside the same class. I still need to check whether either class is declared partial across other files before I delete it. The compiler will catch any leftover call. While I'm tidying, I'm also removing unused using directives in the web handler files. No test can target a helper that no longer exists, so the check is that the project builds and that lottery draws give the same results as before.